The ServiceDescription collection in the DF namespace is its own enumerator, and GetEnumerator rewinds and hands back that one shared cursor. Nested or parallel foreach loops over the same collection therefore disturb each other. SyncRoot returns null, so callers cannot lock on it. Growing from a zero-length backing array never adds room. Each enumeration should keep its own position, SyncRoot should return a usable object, and Add should always make space.

Right now GetEnumerator calls Reset and returns this, so every foreach shares the single index field. An inner loop over the same collection rewinds the outer loop's position. SyncRoot returns null. When the array is full, Add allocates size*incFactor slots. With size 0, or a factor that does not increase the length, the new array is no longer than before, and storing the new item then probably fails. I want GetEnumerator to return a fresh enumerator over items[0..size). An ArraySegment over the backing array, cast to the generic IEnumerable of ServiceDescription, gives that without a hand-written enumerator class. The IEnumerator members on the collection stay for callers who use the collection itself as the enumerator. The index comment should say that only that path uses it. SyncRoot returns this. Growth becomes Math.Max(size*incFactor, size+1).

The AID, AgentDescription, IConversation and AgentMessage collections get the same treatment. IConversation also takes its lock while building the enumerator. Tests should check that nested enumeration counts every pair, for example 9 for three items. They should also cover growth with a capacity of 1 and a factor of 1.